Several boolean properties on the XML grid editor and its split/compare panel have names that say nothing about what they return. "AllowCellOverflow" actually means JSON mode, "HasFocus" means the compare split is open, "CanEditCell" and "IsSorted" mean table-compare and text-compare layouts, "CanDeleteEmptyNodes" means the bottom panel is open, and the panel's own "left/right open" names don't match its layout. One doc comment talks about undo/redo on a property that reports the table view. Code reading this is misleading. The names should say what each flag means, with no change in behaviour.

In this editor file, the save path decides between writing XML and skipping the save based on AllowCellOverflow. Its getter walks up ownerDocument to the outermost editor and returns jsonMode, and its setter relabels the "Table" tab to "Table:Json". So the check is really "are we in JSON mode". The layout code gates scrollbar placement, the ChangeTracker rebuild and the follow-up compareView.Compare calls on HasFocus, CanEditCell and IsSorted. Those just forward the split panel's IsRightOpen, IsBothOpen and IsRightOnly, which describe the split and which compare mode is active, not focus, editability or sorting. The same mismatch repeats for CanDeleteEmptyNodes (bottom panel open), IsFiltered (panel collapsed) and HasPendingChanges (autocomplete list shown).

The logic itself seems right. Only the vocabulary is wrong, so I am renaming and leaving the logic alone. On the editor, HasFocus becomes IsSplit, CanEditCell becomes IsTableCompare, IsSorted becomes IsTextCompare and AllowCellOverflow becomes IsJsonMode. I rename the panel's IsLeftOpen/IsRightOpen/IsBothOpen/IsRightOnly to matching names so each editor property reads straight through to a like-named panel property. The panel's resizer lambdas and OnPanelResize follow the same rename. The null-Settings fallback to false stays as it is. I also fix the IsTableView summary and the IsEditing comment that refers to the old name.

Every call site has to move together, in the editor partials and in the panel class. Anything outside these files that reads the old public names still needs a search. Because this is meant to change nothing, the build is the main check. Beyond that, a test should pin that saving in JSON mode still skips Save and leaves the exception null, and that the scrollbar adjustment and the compare re-run after a layout change still happen only when the split is open, with the right compare mode.